Two problems with ICOM radios on the CAT port. First, when the radio's reply reaches us in small pieces (as little as one byte per read), the connection test fails even though the radio answered correctly. Second, after CW keying over the CAT port ends, DTR is left off even when Radio / CAT settings ask for DTR on, which can upset interfaces that depend on that line. Replies should be understood however they are split, and closing CW keying should put DTR and RTS back to the configured state.

In the CI-V reader, when the buffer holds no FE FE pair, everything buffered is cleared. That works when a reply arrives whole, but when bytes come one at a time the first FE sits alone in the buffer, has no partner, and is thrown away. The second FE then meets the same fate, so the preamble is never seen and the reply is lost. My fix is to discard everything except a trailing FE when no pair is found, since that byte may be the first half of the next preamble. A buffer holding only FE keeps that byte, and a buffer with no trailing FE is still cleared as before. I don't want to hold the whole buffer until a pair appears, because noise would then pile up without limit.

Separately, CatKeyLines.Close drops both DTR and RTS to false. The port still belongs to CatRadio after CW ends, so the lines should go back to whatever AppSettings.Cat.Dtr and AppSettings.Cat.Rts say, not to off. I'll make Close restore those values and update the summary comment to match.

For tests, FakeRadio needs two additions. One is a Chunk limit on BytesToRead, so the reader probably only takes that many bytes per pass. The other is a Dtr field that records the last SetDtr value. The ICOM test then repeats CatRadio.Test with Chunk = 1 and expects no error. A new test sets CatSettings { Dtr = true }, starts a CatRadio, waits for Connected, and closes a CatKeyLines on it. It then asserts that the fake radio's DTR is on, and resets settings afterwards so later tests aren't affected.